The report entity in the business layer no longer builds against the current data layer and shared library. The "don't filter on canceled" value it passes to activity filters has a different name now. The first-item lookup helper hands back its result differently. The summing query that gives per-group time totals has renamed its date parameters. Until the entity uses the current names, nothing that depends on it can be built or tested. The report must still load by case and number, list all activities in its period, and compute previous and period totals as it does today.

The entity has three jobs. It looks up a report by case and number, first among live records and then among deleted ones, using CollectionTools.TryGetFirst with a ref argument. It reads the period's activities with IsCanceled set to Trivalent.NotSet so that canceled and non-canceled rows both come back. It calls SumQueries.CalculateTotalTimeTijdschrijfgroep twice with named arguments frontDate and toDate: once from an unknown start up to the day before BeginDate, and once for BeginDate through EndDate. Elsewhere in the code the same "keep everything" idea has been written as Trivalent.All and Trivalent.Both, and it is being unified on Trivalent.Unknown. The summing query's parameters are probably now beginDate and endDate, and the helper probably takes out rather than ref. So every one of these call sites has to follow.

This is a rename only, not a change in behaviour. I keep the same nested fallback and the same date arithmetic, and I only swap the parameter modifier, the enum member and the argument names. Positional arguments would also compile. I keep them named, though, because the two date arguments share a type, and naming them is what protects against a swap.

Switching from ref to out means _data is always assigned by the helper, probably to null when nothing matches. The explicit _data = null in the innermost branch stays as it is and is harmless. This runs in the constructor, so no earlier value of _data is lost. The open-ended start relies on NorlaniaTypeConverter.DateUnknown leaving that side of the range unbounded. The query's comment says a default DateTime, with Ticks 0, does that, so I should confirm that DateUnknown really is the default value. Both ActivityFilter call sites in this file need the same enum change.

A test should create a case with activities on the day before BeginDate, on BeginDate, on EndDate and after EndDate, and include one canceled activity. It should then check that the activity list contains the in-period rows, canceled one included. It should also check that the previous totals stop at BeginDate minus one day and that the period totals include both end days.